The component removal routines launch several cleanup commands one after another on a shared process object without waiting for each to finish. The winsxs folder sweep, the manifest deletion, the SideBySide Winners registry cleanup, the System32/SysWOW64 passes and the boot image passes can therefore run at the same time. Each step should finish before the next one starts, in the order written. Today the repeated "second pass" cannot reliably act on what the first pass left, and the comments describe this overlap as expected behaviour.

Right now each removal step sets `Remove_Process.StartInfo.Arguments` to a cmd line and calls `Remove_Process.Start()`. Start does not block, so the method immediately builds the next Arguments and starts another cmd on the same object. Only a few places call `WaitForExit`. One is after the first-pass Winners registry step. The comments there say plainly that this wait covers only the most recent Start, not the runs launched before it. In practice the DIR/findstr folder sweep, the WHERE/DEL manifest sweep and the REG QUERY/REG DELETE sweep can all run at once.

That overlap is the problem. The code repeats the three winsxs steps "with identical arguments, so it acts on whatever the first pass left". That only holds if the first pass has actually finished. If the earlier cmds are still running, the second pass races them: it can find folders that are halfway through `RD /S /Q`, or files that are about to go. The same is true of the System32 and SysWOW64 WHERE/DEL passes, and of the TEMP_Boot passes, which run against folders under `TEMP_Boot` and against `HKLM\WR8_Boot_Software` and `HKLM\WR8_Boot_System\ControlSet001\Services`. Several SetACL and RD/DEL runs on overlapping trees at the same moment make the result depend on timing.

The code suggests two other ways to fix this. I could give each step its own Process and wait on all of them at the end, but that keeps the steps running together and only moves the problem. I could also chain all the steps into one cmd line, but the argument strings are already long and hard to read, and merging them would make them harder to keep in line with the sibling files. The smallest fix that keeps the existing structure is to call `Remove_Process.WaitForExit()` right after every `Start()`. The reused Process object then only ever has one run active, and the steps happen strictly in the order written. Where a wait already exists, I leave it alone.

The comments have to change along with the code. Several of them explain that Start does not wait, that runs can overlap, and that WaitForExit only covers the last run. After this change those statements are wrong, so I rewrite them to say that each run is waited for and runs never overlap. The same pattern of unwaited Starts and comments that describe overlap is in the other Win8Reducer removal files. They get the same treatment in the same change, so the behaviour is consistent across components, including the font steps that come after the registry waits.

There are edge cases. `WaitForExit()` with no timeout blocks until cmd ends. If a SetACL call or an RD ever hangs, the method now stalls at that step rather than moving on in the background. This is probably acceptable, since later steps depend on earlier ones. Whether these methods run on the UI thread still needs a look, because the total blocking time grows. The registry steps still need the WR8_* hives to be loaded before they run, and serializing the steps does not change that. I also need to check that the last Start in each block, for example after SysWOW64 and after the boot Services query, is followed by a wait before the hives are unloaded.

A test should pin down ordering. Each step's cmd must have exited before the next Arguments are applied and started. The manifest pass must not begin until the folder sweep ends. After the method returns, no cmd it started should still be running. Against a mounted test image, running the method should leave no matching winsxs folders, manifests or Winners keys, and the result should be the same on every run.